When the CPU (or player two) side reaches seven goals, the game plays the wrong sound. In single player the human has lost but hears the win sound, and in two-player mode player two has won but hears the loss sound. The end-of-game banner is also never hidden after its delay. The sounds should match the outcome, and the banner should clear after the delay as intended.

In the branch of ScoreMaintain that handles the opponent side reaching seven, the code uses whether NewCpuAI is enabled to tell single player from two-player. It then plays winSound for single player and loseSound otherwise. That is backwards. In single player the CPU just beat the human, so loseSound fits. In two-player, player two won, so winSound fits. I'm swapping the two clips and rewriting the comment to describe this. I'm not changing the mode detection, since the enabled check is already how this code decides the mode.

The same block calls wait_Win() directly. An iterator method called that way only builds the enumerator and runs nothing, so the delayed hide of the banner never happens. Wrapping the call in StartCoroutine makes it run.

This is part of a wider cleanup of similar mistakes in other scripts: the wall hit clip, the misspelled OnCollisionExit, the "Puck" tag case, and the "paddle" prefs key. A test should check three things: a single-player loss plays loseSound, a two-player win for player two plays winSound, and the banner is hidden once wait_Win's delay ends.